The gameplay script and the level-complete and level-fail screens carry some needless code. Each builds an empty AudioSource array and throws it away at once for the one FindObjectsOfType returns. Score labels prepend an empty string to a value that is already a string. The mask fill is set through a GetComponent lookup every time it changes. Log calls are qualified with MonoBehaviour. I want this cleaned up with no change in behaviour, so the scripts are easier to read and do less wasted work.

In Start, MainGame resets the Daygenration counters. It then calls GameObject.FindObjectsOfType<AudioSource>(), creates a new Allaudio array of that length, and right away assigns the found array over it. The first array is never used, so I assign the result of FindObjectsOfType straight to Allaudio. It still covers only the AudioSources that are active at Start. LevelComplete and LevelFail use the same three-line pattern, so they get the same treatment. Their score labels also do string.Empty + value.ToString(). ToString already returns the digits, so I drop the empty-string prefix and the text stays the same.

maskit calls maskimg.GetComponent<UnityEngine.UI.Image>() every time the fill changes, and it probably runs often during play. I set maskimg.fillAmount directly instead. This only compiles if the maskimg field is typed as UnityEngine.UI.Image, so I still need to check its declaration. If it is a GameObject today, I have to change its type, and the scene reference must still point at the object that holds the Image. If that object had no Image, the old lookup would return no component and setting fillAmount would fail, so a missing Image was already a broken setup and not a case worth keeping.

The MonoBehaviour.print calls in the customer-matching and cover-checking branches become plain print. MainGame derives from MonoBehaviour, so it inherits the static print method and the call is the same. The messages stay word for word, including "MIss Match...............".

None of this should change gameplay. A check should confirm a few things. Allaudio holds the same sources after Start. The mask fill still follows the values passed to maskit. The cash and total labels on both end screens show the same numbers as before.